When the .DAT file output option is enabled, the CamRob post processor writes process data into the wrong child file. ProcessOut always treats the child number as 1-based, but with DatFileOutput on, the .DAT file takes the first child slot. Process output should land in the same child that the CR_PROCESS_FILE call names, so the robot reads the data that was actually written.

ProcessOut now returns CurrentPostFile.Children[childNum - 1] no matter what. The CR_PROCESS_FILE line in the moves output picks its file differently. It subtracts 1 from TaskOperationNumber only when KukaProcessorSwitches.GetDatFileOutput(CellSettingsNode) is 0. Otherwise it uses the number directly, because the .DAT child sits ahead of the process files. The comment there says it matches ProcessOut when DatFileOutput is 0 and is one child further along otherwise, which is accurate. With DAT output on, the stream written to is one child behind the file the program references, and for the first operation that is probably the .DAT file itself.

I'll apply the same conditional offset inside ProcessOut rather than changing how CR_PROCESS_FILE indexes, since the filename side already accounts for the DAT child. I'll also fix the comment so it says ProcessOut follows the same rule. Both places repeat the same expression. Pulling it into a helper would be tidier, but I'm keeping the change small.

Callers of ProcessOut, and any overrides of this virtual method, still need a look to confirm they pass a 1-based operation number. A test should cover both switch values. For each, it should check that ProcessOut(n) returns the writer of the same child whose FileName appears in the CR_PROCESS_FILE line for operation n, and that nothing is written into the .DAT child.